Local variable names in the gRPC service code don't say what they hold. A single `BuildingRequest` is called `items`, as if it were a collection. Rename such locals so each describes the object it contains. That makes the mapping code easier to read and review, and behavior must stay exactly the same.

In the building-listing method, the loop over `result` builds one `BuildingRequest` per element, and the local holding it is named `items`. The code then sets `items.Residence` to either a mapped residence or null, and calls `list.Add(items)`. The plural name suggests a collection and clashes with `list`, which really is the collection. I'll rename it `buildingRequest` at the declaration, both `Residence` assignments and the `Add` call. Another service has the same problem: `parkingSpaces` holds a single `Parking` or `UnitParking`. I'm renaming those to `parking` and `unitParking` so the convention is consistent.

This is a pure rename scoped to the loop body, so nothing else references these locals. I'm deliberately leaving `list`, `x` and the rest of the logic alone to keep the change behavior-neutral. I'll check that the new names don't shadow anything in the enclosing scope. No new test is needed. Existing tests that check the building list still maps `Residence`, including null when it's absent, should keep passing.